The startup tests can check that the loading screen shows a tip, but they have no way to check how far the resource loader's progress bar got before the Menu scene opened. I want that value available so a test can confirm the bar tracks the sprite preload and does not stay at zero or jump ahead.

Right now, while App waits for the Menu scene, the Until loop polls for the "Tip" object and stores the first tip text it finds in BootTip. Nothing reads the loader's bar. By the time a test runs, the loader is already destroyed. StartTests asserts that "ResourceLoader(Clone)" is gone, so the bar's value has to be sampled inside that same polling loop while the loader still exists. I'll add a BootProgress property next to BootTip. On each frame I'll find "ResourceLoader(Clone)", read its child Slider, and keep the maximum value seen, not the latest one, because the last frames before the scene switch may catch the bar reset or missing. When the loader is absent, the stored value stays unchanged.

The test should pin the peak to 11/12, to three decimal places. That matches the 12 sprites counted in LoaderManager, with the last one still loading when the bar is last observed. I still need to check that the file has Math from System in scope.